The tutorial panel does not lead the player through its steps yet. Reaching the dot should clear it and move the player on to firing a medication at an enemy. A hit should show praise and then let the player start the game. Also, after going back to the menu, the player cannot move, and that needs fixing.

The existing test in JobTests spawns an enemy, clicks Back and checks that StartPanel is present, and it stops there. Going back probably passes through a screen that leaves Time.timeScale at zero, so the scene starts frozen. MenuSceneLogic.Start should reset timeScale to 1 before calling BackToMenu. I extend that test: after going back, clicking Start and Next and holding Horizontal for 10 frames should put the Player at about x = 4. That pins the time reset.

For the tutorial itself, PlayerController.OnCollisionEnter gets a branch for the "Dot" tag. It destroys the dot so it can only fire once and tells Panel2Controller.DotTouched. The new test checks the exact TutorialText strings at each step. It also checks that Dot is gone, that exactly one Enemy exists, that the enemy is destroyed after the shot, and that clicking Play brings up a GameLogic.